The editor page code-behind no longer builds against the label editor library it uses. It refers to an orientation value and a named argument on the fire-and-forget helper that the library does not expose under those names. This blocks the app. The wanted outcome is that the page compiles again with no change in behaviour. Rich-text centring should still apply only to portrait graphic-mode custom labels with fit-to-content on. The breaker box, terminal block and patch panel label updates should still log their failures and not resume on the captured context.

The fit-to-content centring check for a selected RichTextEntity compares CurrentSettingsModel.Orientation against LabelOutputOrientation.LabelPartMountedAndReadVertical. In the library I build against, that member is named Portrait, which is the vertical output the check means. I am only renaming the reference. The other conditions stay as they are: DefaultSettingsCustomModel, IsGraphicMode and FitToContent.

The three label-update callbacks for breaker box, terminal block and patch panel pass SafeFireAndForget an error handler that logs through ProxyLogger, plus a named argument args: false. The helper's parameter is continueOnCapturedContext, so the named argument fails to compile. I rename it and keep the value false, so none of the three continues on the captured context, as before. Switching to a positional argument would also compile. I keep the name because it makes the intent readable at each call site.

The helper and related types probably now live partly in the root PE.LabelEditor.Mobile namespace, so I add that using alongside the existing Enums, Messages and Shapes ones. I still need to check that it introduces no ambiguous type names. Other parts of the page need matching adjustments: the snackbar call, the label-surface offset lookups, the out-of-zone check arguments and the SaveLabel call. A test should confirm that rich-text centring still triggers only for portrait, fit-to-content, graphic-mode custom labels, and that a failing breaker box label update is logged and not thrown.